Routing a message to several destination endpoints in parallel is unreliable. An endpoint can end up sent with a transaction scope option taken from a different endpoint, depending on thread timing. Delivery failures also get lost: the routing call returns once the sends have started, not once they have finished. A faulted or cancelled delivery just skips result processing without telling the caller, and a failed response send is never noticed either. Every endpoint should be sent with the transaction settings meant for it, and the caller should only get success once all deliveries have completed, with any failure reported.

Inside the Parallel.ForEach body, each iteration reads and writes the shared captured `transactionInfo`. Direct mode is supposed to build a fresh `TransactionInfo` per endpoint. But another thread can overwrite the variable between the assignment and the call to `ProcessDestinationEndpoint`, so an endpoint can be handed another endpoint's scope option. The fix is to copy the shared value into a local at the start of the iteration. The iteration decides on that local, builds a new `TransactionInfo` into it when needed, and passes the local on. It still writes back to `transactionInfo` so that the other modes keep reusing the first one built. Whatever other threads assign afterwards, an endpoint no longer switches to a different object partway through. I considered putting a lock around the check and assignment instead. The local is simpler and is enough for this per-endpoint consistency.

The lost failures come from fire-and-forget tasks. The delivery continuation is registered with NotOnFaulted and NotOnCanceled, so a faulted or cancelled send just drops `ProcessDeliveryTaskResult`, and nothing waits on the continuation. I plan to drop those options and call `t.Wait()` at the top of the continuation, which rethrows the delivery's fault or cancellation. I also wait on the continuation itself. That way the exception surfaces inside the existing try and reaches its catch block. What that catch does with it still needs a look, because it decides whether the error gets back to Parallel.ForEach and into the AggregateException the caller sees. The response-endpoint path calls `StartTransportMessage` without waiting, so I wait on that task too. I also update the comment so it says Parallel.ForEach waits for sends to complete.

Tests should check three things. In direct mode with endpoints that use different scope options, each endpoint receives its own option. A faulted or cancelled delivery makes the routing call throw instead of returning normally. A failing response send also propagates to the caller.